In the forest room, the mutant bird in its nest doesn't act like other characters when Dropsy goes to interact with it. Its walk-to point sits at a fixed spot in the room rather than following the bird. Its speech bubble sits so high it can end up out of view from the ground. Separately, the airport tollbooth arm has no resting closed pose. The bird should send Dropsy to its own walk-to spot, its dialogue should be readable, and the arm should idle closed.

Right now the forest room builds "BirdWalkToPoint" as a loose object at 300, 30 in world space. Nothing ties it to the "Nest Bird" hotspot, so the walk logic has no clear link to it. Other characters in the project get a child "WalkToPoint" plus a UseWalkToPoint component. So I'll make the bird's point a child of bird.transform at -55, -84, which puts it on the ground below the nest since the bird is at 296, 78. Then I'll add UseWalkToPoint and set its point to that transform explicitly, because the object isn't named plainly "WalkToPoint".

The bird's dialogue comes from Talks. Talks now caps the phrase height against the CameraBinder's top for non-players, so it stays at most 70 and can drop lower. The nest is high up and the view is meant to be read from the ground, so I'll override the "Dropsy Is Not My Baby" phrase after Talks runs and set its localPosition to 0, 24, 0. That relies on Talks naming the phrase object after the dialogue, which it does, so FindChild will find it. I'd rather use a targeted override than add a parameter to Talks for one case.

For the tollbooth arm, Animated currently gets no loops and two one-shots, "Open" and "Close", so it has no idle. I'll give it three loops, "Closed", "Open" and "Close", so it rests closed. BehaviourTollbooth probably plays these by name, and I still need to check that it works with them as loops rather than one-shots. A test should check that the bird's walk target moves with the bird, and that the arm starts out in "Closed".